The planning-table providers in the reporting tasks don't agree on which data source their database lookups use. This order provider passes `wfEnumDataSources.ToConnectionString` on every call. Sibling providers use `eds_Main` or the same `ToConnectionString`. It is unclear that either names the application's data database, so the rows, bars and completeness values may not come from it reliably. Every lookup here, and in the related providers, should read from that one data source. The queries and results should otherwise stay as they are, so the planning table shows consistent order data.

This provider builds the rows and bars for the order planning table. The collection lookup joins tdPPSOrders with tdPPSOrderWorkplans ordered by StartDate. The row lookup checks for child orders through ParentPPSOrderID, reads the parent and main order IDs, and reads the order number. The bar lookup takes MIN(StartDate) and MAX(EndDate) across the order's workplans. mcGetPPSOrderCompleteness walks the order positions, weighting booked times or reported pieces by planned duration. Every one of these calls ends with the same final argument, `Sys.Data.PublicEnums.wfEnumDataSources.ToConnectionString`.

That argument is the problem. `ToConnectionString` reads more like a conversion than a choice of database, and it is unclear that it names the application's data database at all. The sibling providers I am touching alongside this one have the same issue. Some pass `ToConnectionString` too. The order and work-process providers in the `DataMethods`/`PublicEnums` style pass `eds_Main` instead. The member that clearly names the data source is `wfDataSourceData`. The fix is to use it on every call so that all these lookups resolve to one data source.

I am swapping only the enum argument on each call and leaving the SQL fragments, default values and ordering clauses alone. I could instead pull the data source into a field or helper shared by the provider. That would touch more than needed and make this file look different from its siblings, which all pass the enum inline. A mechanical, uniform substitution keeps the change easy to review across the related files.

The behaviour that depends on the queries stays the same because their text does not change. An order without workplans still gets `new System.DateTime(0)` for both bar ends. Missing parent or main IDs still default to 0, and a missing order number still defaults to an empty string. In the completeness loop, the LEFT JOIN can still produce positions without a Duration, and the existing comments say these add nothing. lTotalSeconds still defaults to 0 when no workplan positions exist. I am not changing any of that logic. I only need every call in the method to move together. If one lookup kept the old source while the others switched, the duration shares could be computed against numbers from different databases.

The same substitution has to go into the other planning-table providers: the order-position provider, the order provider that uses `eds_Main`, and the work-process provider. There are probably more files beyond these that still pass `ToConnectionString` or `eds_Main`. I should search the project for both names to catch any I miss. Then I should check whether either is still referenced anywhere or can be retired.

For tests, the first check is that the project builds with every call site updated. Beyond that, a test against a known data set should pin down the results. The row for an order with a child order reports bHasSubRows true, and the parent, main and description values come from tdPPSOrders. The bar dates match the min and max of that order's workplans. The completeness matches a hand calculation like the ones in the comments: 1800 booked seconds on a 3600-second position out of 7200 total gives 0.25, and 5 of 10 pieces among 4 records with no duration gives 0.125.